Several test classes each carry their own private copy of the same two helpers: one that starts from the title and presses play, and one that reads the board's eight printed rows. The copies should live in one shared place so the tests stay consistent and less repetitive.

The shared Game helper class has Start and StartRound. StartRound starts the game, presses PlayButton, waits 1.5 seconds, then taps past the tutorial. The tutorial, board and save-round tests each define their own Play that does the first half of that: Start, assert that pressing PlayButton returns null, wait 1.5 seconds. Some of them also define a Rows or BoardRows helper that splits d.Board() on newlines and takes the first 8 lines. The copies are identical, so one change in how play starts would have to be made in three or more places.

I'll add a public Play(prefs) and a Rows(d) to Game. StartRound then calls Play and adds only the tutorial tap and wait, so the play sequence is written once. The Take(8) bound stays as it is. The test classes drop their private copies and call Game.Play and Game.Rows. The board tests keep their own Play(rows, pieces) overload, which now just forwards Game.SavedRound to Game.Play. One tutorial test class also has a static Rows(TutorialStep), so its board-reading helper has to be called with the qualified name Game.Rows to avoid a clash. The existing tests cover this; they should pass unchanged.